The EasySetup resource bridge no longer builds against the AlwaysView object. LoadResIcon and LoadResImage now return a general object type, not Icon and Image. Easy Setup pages must keep getting their icons and images so the wizard can be built and tested again.

Right now IResource.GetIconFromResource and GetImageFromResource return whatever _objAlwaysView.LoadResIcon and LoadResImage give back, and return null when _objAlwaysView is null. Those loaders probably now hand back a less specific type, likely object. The ternary then no longer converts to System.Drawing.Icon or System.Drawing.Image, and the compile fails. The neatest fix is an explicit cast on the non-null branch of each ternary. That keeps the null guard as it is and leaves the interface signatures alone. I could change IResource to return object, but then every page that sets an icon or image would need its own cast. A cast is only as good as what the loader returns. If it ever hands back a different type, the cast throws instead of giving null. I accept that for now. A null value from the loader still casts to null without trouble.

The same pattern is in another EasySetup class that implements IResource, and one more method calls LoadResImage directly. Those places need the same Icon or Image cast. A few other calls may also need a look. A test should drive the wizard from its first page through the Easy Setup pages. It should check that each page is reached and that the values set on it reach the device. That way the pages are shown to build and load their resources without a cast error.